The chart format classes depend on helper classes for null-argument checks and XML property writing/reading whose names and members are unclear or duplicated elsewhere, for example NullArgumentFactory, PropertyWriter and ChartUtil, with members like "a", "b" and "z". Callers should use one shared, clearly named helper for each job. That makes the code readable and avoids parallel implementations drifting apart.

This pattern-based format class rejects a null pattern in its setter with an exception from NullArgumentFactory.CreateNullArgumentException. It also uses PropertyWriter.WritePatternElement in saveProperties and PropertyWriter.ReadPatternText in readProperties. Sibling classes do the same work through other helpers: NullArgumentFactory.z, ChartUtil.z, ChartUtil.CreateNullArgumentException, and PropertyWriter.a and b. I want one place for each concern. Null checks go through cytanor.report.chart.axis.ArgumentChecks.CreateNullArgumentException, and XML element handling goes through ChartXmlWriter. I fully qualify ArgumentChecks because the format and plot namespaces don't import the axis one. I keep the cast to Exception unchanged.

Behaviour should be unchanged. The pattern element name and the text read back must match what PropertyWriter produced, which probably still needs a look. Every other caller of the old helpers has to move at the same time. A test should round-trip a pattern through saveProperties and readProperties and check that it comes back identical. Another test should check that passing null to the pattern setter still throws with "pattern" named as the argument.